Objects cloned from the bundled prefab through any of the `CreateInstance` overloads on an async singleton are never registered as the live instance. Code that then asks the singleton for its instance probably does not find the clone that was just created. Every creation path should leave the new object registered, whatever parent, position or rotation arguments are passed.

Each `CreateInstance` overload checks and instantiates `_InstanceInBundle`, calls `Reorder` on the clone and returns it. None of them does the registration step that ties the clone to the singleton. The object exists in the scene but the singleton's own bookkeeping does not know about it. I will call `RegisterInstance` on the clone in all four overloads, after `Reorder` and just before returning. Then ordering is settled before registration, and every caller gets the same result. The overload taking position and rotation has two `Instantiate` branches, so the call must come after they join, not inside one of them.

The other way would be to rely on the instance registering itself in its own lifecycle. But the overloads are where the clone is known for certain, so doing it there is simpler. I still need to check whether `RegisterInstance` copes with a second registration if something else already registers the instance, and what it does when an instance already exists. A test should cover each overload, including a null parent. After each call, the singleton should resolve to the returned object.